The chart area's tooltip helpers have single-letter names (a, n, c), and so do related members elsewhere, such as the tracker's start and current point accessors and the point-label organizer's suspend and resume calls. Callers like the zoom and crosshair trackers and point dragging are hard to read and easy to get wrong. I want these members to have descriptive names, with behavior left exactly as it is.

Right now the chart area has three internal methods whose names say nothing. a(text) passes text to Tooltips.ShowTooltipText. n() clears the tooltip if one exists. c() calls StopTracking on the tooltips if they exist. Inside this file, n() is called when tracking ends and when the mouse leaves, and c() is called at the top of OnMouseDown before the tracker check. Other code calls them too: the zoom tracker calls e.c() while resizing, the crosshair calls d.a and d.n, and point dragging calls ChartArea.a and ChartArea.n. I plan to rename them to ShowTooltip, HideTooltip and StopTooltipTracking. The existing summary comments already describe these meanings, so the names can follow them.

This is a rename only, not a refactor. I keep the null checks in HideTooltip and StopTooltipTracking as they are, and ShowTooltip still goes through the Tooltips property rather than the field. Because the methods are internal, every caller in the assembly has to be updated at the same time. In the same pass I rename the tracker's g() and e() to GetStartPoint and GetCurrentPoint, and the organizer's h() and f() to Suspend and Resume. The compiler is enough to confirm that no call site was missed. Tests should confirm that behavior has not changed: a tooltip appears while dragging a point, it hides on mouse leave and at track end, and a click with no drag still does not zoom.